The visible-light user parser can be handed a path to a USB-disk export file, but nothing checks that it actually reads that file and builds rows from its contents. I want a test that fails if passing a path stops producing the expected user rows.

The existing tests in this class cover how user rows are mapped, for example that a missing Badgenumber comes out as DBNull. None of them hands UDiskStructVisibleLight.BufferToProtocolData a real file path. That gap matters because the argument is a string: a regression could treat it as record text instead of a path and quietly return no rows, or garbage. No production code changes here. My intent is only to pin down the current behaviour, and I still need to confirm that the parser does resolve paths today before relying on it.

The test writes one record to a temp file from Path.GetTempFileName. The record has a "USER " prefix and tab-separated key=value fields, ending with a newline. It then checks three things: there is exactly one row, UserID is "5", and CardNumber is "77". Those values come from the file, so they cannot appear unless the contents were actually read. I assert them as strings, which is probably how the table stores them. The returned table sits in a using block, and the file is deleted in a finally block so nothing is left behind if an assertion fails.